The rule for deciding whether a local path is a given folder or lies inside it is written out separately in several places: mapping a local path to its cloud folder, listing the excluded folders under a root, and the monitor's cloud path lookup. Each copy does the same case-insensitive check that accepts both backslash and forward slash. Keeping several copies in step is error-prone, and any future fix to path matching could reach one place and miss the others. I want one shared definition used everywhere, with no change in which paths count as inside a folder.

Right now the monitor's `CloudPath` has its own private static helper that returns true when the path equals the folder (ignoring case), or starts with the folder followed by either `\\` or `/`. The code in `AttachedFolders` repeats that logic inline twice. In the cloud-folder mapping loop it checks the two separator prefixes after an earlier equality test has already returned `f.CloudFolder`. In the excluded-folders listing it checks equality plus the two prefixes, together with the special case `root.Length == 0`. These are three copies of one rule, and only one has a name.

My plan is to move the monitor's helper into `AttachedFolders` as an `internal static` method, which makes it reachable from the monitor class. I'll then call it from all three places. This seems better than leaving it private and pointing `AttachedFolders` at the monitor class. Path matching belongs with the folder settings, and the monitor already depends on `AttachedFolders.GetExcludedFolders`. A shared class-level helper also beats a string extension, since it keeps the change small and local.

Behavior needs to stay exactly as it is. In the mapping loop the shared helper also accepts equality, but the earlier `string.Compare` branch has already returned in that case. So the prefix branch still only runs for strict descendants, and `Substring(root.Length + 1)` stays in range. In the exclusion listing the helper's expression is the same as the inline one. The `root.Length == 0` short-circuit stays as it is, so an empty root still returns every exclusion. `CloudPath` keeps its separate equality test that returns null for the root itself, and keeps its `TrimEnd` on each excluded entry. The helper itself does no trimming, so callers still strip trailing separators before calling, as they already do. Making it `internal` means the monitor needs to be in the same assembly, which is probably the case, but I'll confirm it builds.

Tests should cover these cases. A path equal to the folder in different case counts as under it. Descendants using either separator count. A sibling that only shares a prefix, such as a folder name followed by extra characters, does not count. The mapping returns the cloud folder for the root and slash-joined subpaths for descendants. `CloudPath` returns null for the root, for paths outside it, and for paths inside an excluded folder.